Right now a reader's password-protected interface locks cannot all be cleared. If a settings request unblocks every interface, the device keeps its old locks. Unlocking everything should take effect, and a request that carries no lock flags at all should still leave the current locks alone.

Today the handler builds newInterfacesStatus by OR-ing in a flag for each interface whose blocked setting asks for a lock, ConfigCard among them. It then calls readerViewModel.SetPasswordProtectedInterfaces only if the mask differs from InterfaceLockSetting.NoInterface. That guard merges two cases. One is a request that says nothing about locks. The other is a request that explicitly sets every flag to unblocked. Both are dropped, so a user who unlocks all interfaces sees no effect on the device.

The way to tell the two apart is whether any of EEMBlocked, SerialBlocked, CCIDBlocked, BluetoothBlocked, KeyboardBlocked or ConfigCardBlocked has a value. So I keep sending a non-empty mask as before, and I also send an empty mask when at least one of those nullables is set. I considered always sending the mask, but that would wipe the existing locks on any request that leaves the lock fields untouched. I update the comment to match. Tests should cover three cases: all flags false sends NoInterface, all flags null skips the call, and mixed values send the expected mask.